Several test methods across the test classes still have a "JobN_" prefix, for example Job10_StoreSellsForRubies_InAppIsUnpaid_AdsPayRubies. The numbers say nothing about behaviour and clutter test output. One number, Job16, is shared by two tests. Test names should describe only the behaviour they check.

In StoreTests, three [Fact] methods start with Job10_, Job11_ and Job12_. The same pattern appears in ArmoryTests (Job7, Job8) and ShopTests (Job5, Job9, Job13 to Job16). The numbers are probably leftover bookkeeping. They are not part of what a test checks, and Job16 is already used twice, so they don't even identify a test uniquely. The rest of each name describes the behaviour well. So the fix is to strip the prefix and leave the descriptive part as it is, without renaming the tests further.

I rename all of them together so the naming stays consistent across the test classes. The bodies, attributes and comments stay as they are. I need to check that the stripped names stay unique within each class. ShopTests ends up with SoundLinkAndCampaignChoice and ReviewPromptAndEscapeToMenu, which are distinct. I also need to search for anything that filters tests by the "Job" names, such as run scripts or CI filters, since those would stop matching. No new test is needed: the same facts should still be discovered and should pass under their new names.